When the debug adapter process dies, a request made around that moment can fail with a raw broken-pipe IOException instead of the informative "adapter gone" error. That error carries the adapter's last stderr output. Requests made after the adapter's output has ended should fail with that same error. Requests that race with its exit should not surface a bare pipe failure.

Right now the request path checks `_adapter.HasExited` before sending. If the process has exited, it fails the answer with a freshly built `AdapterGone()`. Otherwise it awaits `SendAsync`. That check has two gaps. First, the process can exit between the check and the write, so the write throws an IOException that escapes to the caller. Second, `HasExited` is a different signal from the reader's. The reader waits up to a second for `_errorsRead` so the adapter's last stderr words land in the error. Only then does it fail everything in `_pending` with `AdapterGone()`. A request created after `HasExited` flips can therefore get an error built before that stderr is in.

I plan to record the exception the reader creates in a volatile `_gone` field, assigned in the same statement that builds it. The request path checks `_gone` instead of `HasExited` and reuses that one exception. If the write throws IOException, I swallow it and keep awaiting the answer. The reader will fail it with the adapter's own error. Either the request is already registered in `_pending` before the reader's sweep, or `_gone` is set and it fails right away.

No corner remains. A request that registers after the sweep's key enumeration sees `_gone` already set, because `_gone` is assigned before that enumeration. I should look at whether that can leave an answer pending forever. A test should kill the adapter mid-session and assert the request fails with the adapter-gone error, never an IOException.